When an upload's name already exists in the destination folder, the user is asked every time whether to replace it or keep both. The "When a file already exists" preference (ask, replace, keep both) should be honoured, so users who have chosen replace or keep both are not interrupted.

Right now, when UploadManager finds an existing item with the same name, it stores it in _existing and always sends UIShowReplaceDuplicate with the item. The UI then asks the user, and the answer probably comes back as ReplaceItem or DuplicateItem. Settings.Default.FileExists already records the user's standing choice: 0 asks, 1 replaces, 2 keeps both. Nothing reads it here, so the question appears regardless. The simplest fix is to send the message the user's answer would have produced. With 1 I send ReplaceItem, with 2 DuplicateItem, and anything else still falls back to the question. This reuses the existing handling, including _existing, instead of copying the replace and duplicate paths into this method. I should still check that those handlers accept a message sent from this spot the same way they accept one from the UI.

The class summary needs a line saying the question is skipped when the preference answers it. A test should upload a file once. It then sets FileExists to 1 and uploads changed content, and the stored file's content should be replaced. Next it sets FileExists to 2, uploads again, and expects two children. The earlier code should survive, and no UIShowReplaceDuplicate should arrive. The test must reset the setting to 0 in a finally block so other tests are not affected.